When the multi-activity view is reopened after a previous session, the ready countdown no longer runs: the view is stuck on the final "go" image. Also, after an open with no enter handler hides the loading "click screen" tip, a later open that does supply a handler never shows it again. Each reopen should start cleanly.

In the open path I set ViewMask and ReadyNode inactive and LoadingNode active. LoadingClickScreenTips is only ever turned off, when enterDelegate is null, so once hidden it stays hidden even after a later open passes a handler. The onClick assignment is replaced every time, but the object's visibility is not. ReadyCountDown returns early when ReadyCount.spriteName already matches the current digit or equals "go3.psd". Since nothing resets the sprite name, a second open finds "go3.psd" still there, and every countdown call is ignored.

The fix is to clear ReadyCount.spriteName to an empty string whenever the view opens, and to set the tip active in the else branch of the enterDelegate check. I'm resetting in the open routine rather than relaxing the guard in ReadyCountDown, because that guard is what stops the pop animation from restarting within a second. I'll update the ReadyCountDown comment so it says the "go" lock holds until OpenUI runs again. A test should open the view, run the countdown to "go3.psd", reopen, and check that a digit shows. It should also open with a null delegate, then with a non-null one, and check that the tip is visible. Whether an empty sprite name renders cleanly while ReadyNode is hidden probably needs a quick look.